The Vidyo interop wrapper and the portal web-service client live under a namespace still named like a sample project, ServiceAccessSample. That namespace is being renamed to the production name, ServiceAccess. The meeting, sharing and chat views still refer to the old name, so they will not build once the rename lands. Every view that talks to the Vidyo client or the portal service needs to use the new name, and nothing in it should still mention the sample name. Sharing, unsharing and chat must behave exactly as they do today.

This control is a single share entry in the meeting view. When it is clicked and it is not a server share, it builds a Vidyo32.VidyoClientInEventShare. It takes the window from Tag, which holds a window handle or a 1-based desktop number. If desktopId is set it picks the desktop share type and otherwise the local-process share type. It marshals the struct into a CoTaskMem buffer and sends it with VidyoClientSendEvent, then raises a ShareDeskTop interaction or the application variant. When it is a server share, it asks for the current window shares. On a zero status it reads the struct back, sets shareList.newApp from Tag, marks the request as unshare, and sends a set request. Both paths end with CloseWindowContainer. Every type and call on these paths is qualified as ServiceAccessSample.Vidyo32, on top of a using directive for the same namespace.

The need comes from the wrapper's namespace being renamed to ServiceAccess. Nothing about the Vidyo32 class, its nested structs, enums or P/Invoke entry points changes, only the outer namespace. Once it moves, every fully qualified ServiceAccessSample reference here stops resolving and the build fails.

I could add a using alias that maps ServiceAccessSample onto the new namespace, and the file would compile with almost no edits. That keeps the sample name alive in the view layer, though, and the point is to be rid of it. I could also take the chance to drop the fully qualified names and lean on the using directive. That would make the file much shorter, but it turns a mechanical rename into a rewrite of every interop line and makes review harder. So I replace the qualifier in place, including the using at the top, the windowSize field and the WindowSize property type. Then each line differs from today only in that prefix.

The edits have to be complete within the file. A single leftover ServiceAccessSample reference is a compile error rather than a silent fallback, so the compiler will catch a miss. The marshalling itself is untouched: Marshal.SizeOf, StructureToPtr and PtrToStructure still run against the same struct definitions, so buffer sizes and layouts stay as they are, provided the struct definitions really did move unchanged. That is worth a quick check where Vidyo32 is declared. I am deliberately not touching the share logic, the Tag conversions or the window-size handling in this pass, so that the rename stays easy to verify.

The same rename has to go through every other consumer. That includes the share list, with GetServerShare and GetLocalShare, the meeting window, which uses the preview mode, the portal user service and session display info, and the group chat view. Other files probably need it too. Some of those files also have unrelated using tidying that needs to compile alongside it: one drops an unused TELRELOR.ToolBLL import, and another turns the IApp import into a using static. After the edits, a project-wide search for the old name should come back empty.

For verification, the first check is that the solution builds with no references to ServiceAccessSample left. Behaviourally, clicking a desktop entry should still send a share event with the desktop share type and raise ShareDeskTop. Clicking an application entry should send the local-process type. Clicking a server entry should still issue the unshare set request for the position in Tag. Chat messages should still go out and come in.